The main static class in the SyneRex namespace still carries a pass-through `docViewerNewDoc` that only forwards its seven arguments to `BusinessLogic.formats.ManageDocuments.docViewerNewDoc`. This duplicate entry point should go, leaving `ManageDocuments` as the single place callers use to open a document in the viewer.

Right now `docViewerNewDoc` on this class does nothing of its own. It takes document, deptNumber, MC_Number, docDestination, showDeleteButton, showDocSelectionControls and isNewRateCon, all as strings, and hands them unchanged to `ManageDocuments.docViewerNewDoc`. Its doc comment even names the real target. It sits in the same region as shared state like `pmtData` and `ifta_miles_for_this_load`, so it looks like state rather than behaviour. Two public names for one action make it unclear which one to call, and they can drift apart if someone later changes only one.

I'm deleting the wrapper outright instead of keeping it marked obsolete. It adds no behaviour, and it is easy to call `ManageDocuments` directly. Since no other code file is being edited, I need to search the project to confirm nothing still calls the wrapper through this class, because any remaining caller would fail to compile. No behaviour test is needed, since the viewer logic itself is untouched. A clean build is the real check.